The main window has no layer list or per-layer effects panel, and the sidebar buttons stop tracking the profile after New or Open. Dirty-profile handling also loses work. Closing and then cancelling Save As closes the window anyway. Answering Yes to "save first?" on New saves but never starts the new profile. On Open, the save runs in the background, where a Save As dialog cannot work, and the chosen file still loads if that save fails. I want a toggleable layer list, an effects panel for the selected layer, and saves that stop New, Open or Close when they do not complete.

Today the Profile setter only stores the value and raises change notifications for Profile and ProfileFilename. Whatever change handler drives the sidebar buttons stays attached to whichever profile it was first attached to. New and Open both assign a fresh WatermarkProfile, so the buttons go stale. I'll have the setter move the PropertyObjectChanged subscription to OnProfileChanged: detach it from the old profile and attach it to the new one, checking for null on both sides.

For the new panels, I'll add a ProfileViewModel for the layer list and an ImageFXViewModel for the effects, both exposed as bindable properties with private setters. The layer list is a toggle: the command disposes and clears it when it is shown, and builds it otherwise. Null means hidden, which keeps the XAML simple. The list reads previews from the editor control. Open assigns Profile on a worker thread, so rebuilding the list inside the setter would run before the control has the new profile and would touch UI from the wrong thread. Instead I'll queue the rebuild on the dispatcher at Background priority, after the binding has reached the control. By the time it runs, the list may have been hidden or the profile may be null, so the rebuild checks both. DisposeProfileEditorControl also has to dispose the list first, because the list listens to the control's events. The effects panel follows SelectedCompositionObject. It gets a new view model only when the selected layer actually changes, and null when the selection is not a Layer, so reselecting the same layer keeps its state.

The save flaws have more than one cause. The closing handler's Save As branch has an empty fall-through: if the dialog is cancelled, the code goes on to set saveAndClose and the window closes. An else that sets eventArgs.Cancel and returns fixes that.

New and Open delegate to ExecuteSaveProfileCommand, which reports no result. New then simply returns, so the Yes path saves and never replaces the profile. Open calls it inside StartThreadAction, so any Save As dialog would be raised off the UI thread, and the load continues whatever happened. Reusing that command cannot answer "did it save?", so I'll write a small helper that returns a bool. It shows the Save As dialog when HasBeenSaved is false, calls ProfileHelper.SaveProfile, and records the recent file. New replaces the profile only when the helper returns true. Open calls it on the UI thread before starting the background load and returns early on false.

Some edge cases need care. A cancelled dialog and a failed save are treated the same, and both leave the current profile in place. The existing null-load guard inside the Open action stays as it is. The queued RefreshLayerList can fire after DisposeProfileEditorControl has cleared the list; the null check covers that case.

Other work follows from this. The XAML needs the toggle button bound to the new command, plus panels bound to ProfileViewModel and ImageFXViewModel. Those view model types have to exist, and ProfileViewModel has to be disposable. Tests should pin down several behaviours. Closing a dirty, never-saved profile and cancelling Save As leaves the window open. New with Yes and a cancelled dialog keeps the old profile, and with a completed save it produces a new one. Open does not load when the save is cancelled or fails. Toggling the layer list twice returns it to null. Replacing the profile moves the change subscription, so edits to the old profile no longer trigger the handler. The effects view model tracks the selected layer and is not recreated on reselection.